When story mode starts on the last level, no story music or opening voice-over plays, even though a music track exists for that level. Every story level, including the final one, should start with its own music track and intro voice line.

In story mode, the code takes levelID, which starts at 1, and indexes musicStory.audioclips and startStoryVOs.audioclips with levelID - 1. The guard requires levelID to be strictly less than musicStory.audioclips.Length. That is an off-by-one error. When levelID equals the array length, the index levelID - 1 is the last valid element, but the guard skips it, so the final level gets neither music nor the start voice-over. Changing the upper bound to less-than-or-equal covers all valid indices and still keeps index zero and the lower bound of greater than zero.

One risk remains. The voice-over lookup uses the same index into startStoryVOs, but the guard checks only musicStory's length. If startStoryVOs has fewer entries, the last level will now throw. The two lengths probably match, but that still needs a look. Separately, AudioClipLibrary's Play now logs an error and returns early when a non-empty clip name is not in its dictionary, instead of carrying on silently. A test should start the last story level and check that both clips play, and check that level IDs of 0 and length + 1 play nothing.